When a login lacks rights for "T", the form disables the add, edit and delete buttons. The Insert, Edit and Delete keyboard shortcuts still add, edit and delete detail rows anyway. The shortcuts should do only what the buttons currently allow. Separately, the finder dialog used for filtering is never disposed after use.

In F_SchematySzcz_Shown, when CommonInfo.LoginHasAppsRights("T", true, false) returns true, btnSaveHdrData is disabled, and so are add, edit and delete. The comment there already admits that the keyboard accelerators still call AddEdit and DeleteIt. In the accelerator switch, Insert, Edit and Delete go straight to AddEdit(true), AddEdit(false) and DeleteIt with no check. So a user without rights gets the operations back through the keyboard. I could repeat the rights check inside each handler. Checking btnAdd.Enabled, btnEdit.Enabled and btnDelete.Enabled instead makes the buttons the single source of truth. That way any other code that disables them is respected too. Print and Close stay unconditional. I also update the comment so it says the accelerators follow the button state.

In the filter handler, frmFinder is shown, and bsDetail.Filter takes its GetFiter() result. After that the form is never disposed, so I dispose it once the filter has been read. Tests should check that with rights restricted, pressing Insert, Edit or Delete does nothing. With normal rights, the shortcuts should still work.